Exporting the stacked graph from a graph panel as a picture does not work reliably. Working out the graph's minimum size and listing the names of its lines for the size dialog break with the graph objects the panel now holds. Export should work again, with correct line names and sizes.

When the size is computed, the code casts the panel's graph to IGraph and calls GetMinSize with a Graphics built from a bitmap at ScreenDpi, then rounds width and height up with Math.Ceiling. When the dialog opens, it fills View.GraphNames by casting each element to IGraphLine and taking Text. The graph the panel holds now probably exposes these abilities through the MELTALIO interfaces (the prefix is an unclear name) and not through IGraph or IGraphLine. If so, the cast throws or cannot bind.

I will cast to MELTALIO.IGraphSurface for GetMinSize and enumerate through MELTALIO.IXYGraph for Text. I am not adding type checks, because a graph that cannot be measured cannot be exported anyway. The rounding, the ViewportStart seed and MaxGraphRangeCount of 6 stay the same. I still need to check that every line in the stacked graph implements IXYGraph, or Cast will throw partway through. A test should pin down that GraphNames gives each line's Text in order and that the minimum size is rounded up.